The column definition's identity flag is a bool, but code that relies on it expects an integer flag where 1 means an auto-numbered column and 0 means not. Such callers need rewriting instead of working as they are. The flag should hold 1 or 0, and generated DDL and inserts should behave as before.

Today the metadata reader sets `d.isIdentity` to true when the `EXTRA` column of the schema row contains "auto_increment", ignoring case. The column-definition builder appends " auto_increment" when the flag is true. The insert-building code elsewhere skips identity columns. The fix is to make `DefPolTabeli.isIdentity` an int and update its doc comment to say 1 means yes and 0 means no. The constructor's optional parameter changes from `false` to `0`. The reader stores 1 or 0 from the same `EXTRA` check.

Every place that treats the flag as a bool then stops compiling. I compare with `== 1` rather than `!= 0` so the checks match the documented 1/0 meaning. A stray value is then read as "not identity". That covers the DDL builder and the insert loop. Other users of the field probably exist and still need a look. Tests should pin down three things: reading a table with an auto_increment `Id` gives 1 for that column and 0 for the rest, the generated definition still ends with auto_increment, and inserts still leave the identity column out.